The Impersonator2 class creates WindowsIdentity objects and never disposes them. This happens both when it impersonates a user and when it checks whether the current user belongs to a role. Each one holds a Windows token handle. In a long-running process these pile up until finalization. Handles should be released as soon as impersonation ends or the role check finishes.

Right now the constructor builds a local WindowsIdentity from idToken, calls Impersonate on it, and keeps only the returned WindowsImpersonationContext. The identity object is dropped, and nothing disposes it. The role-check helper has the same leak. It passes WindowsIdentity.GetCurrent() straight into a WindowsPrincipal, and that identity is never disposed either. WindowsIdentity is IDisposable and wraps a token handle, so both paths leak until the GC finalizes them.

For the impersonation path I'll keep the identity in a field next to the context. When Undo runs in the existing cleanup, I'll dispose it and null it out. It has to live as long as the impersonation does, so a using block in the constructor won't work. The cleanup only runs when _impersonationContext is non-null, and both fields are set together, so _identity is non-null there. One caveat: if Impersonate throws after the identity is built, the catch path still needs a look, because the identity would be left undisposed. For the role check, a using block around GetCurrent() is enough, since the principal is only used inside it. The throw from inside the block still disposes the identity. A test should show that disposing twice does not throw and that the not-in-role path still disposes imp and throws NotInRoleException.